Several toolbar and sheet-handling calls in this part of MainView no longer match the APIs they call, so the view won't build. The CSV-open button passes a named argument that OpenAsync doesn't accept. Two toggles, "Formeln" and "Neon", use Material icon kinds that apparently aren't available. Clearing the copy marquee when its source sheet is deleted calls SetCopyMarquee with the wrong number of arguments. Please bring these call sites back in line so the app compiles again, with the same behaviour: CSV import, the formula and neon toggles, and clearing the copy marquee.

Right now the ribbon construction in this partial of MainView calls OpenAsync(asCsv: true) for the "CSV öffnen" button. It uses MaterialIconKind.Formula for the show-formulas toggle and MaterialIconKind.Neon for the neon theme toggle. When a sheet is deleted and _clipboard?.SourceSheet is that sheet, it nulls _clipboard and calls GridView.SetCopyMarquee(null). Each of these is a mismatch with the signatures and enum members the code now has to compile against. The parameter on OpenAsync is probably named csvOnly. SetCopyMarquee probably takes two arguments. The two icon names probably don't exist in the icon package version in use, though I still need to confirm that.

The same drift shows up in other partials of MainView. TextTool's size argument becomes fontSize, MergeAsync takes center, NumericBox becomes Numeric, and the event handler wiring changes. So this is one consistent cleanup of call sites, not a design change. I'll adjust the callers rather than add overloads or re-add the old parameter names. Aliases would keep two spellings alive for no benefit. The callers are few and easy to find.

For the icons, I'm picking the nearest existing kinds with the same meaning. FunctionVariant works for "Formeln statt Ergebnisse anzeigen" and LightbulbOn for the neon design. The tooltips and the optional "Formeln" and "Neon" labels stay as they are, and so do the handlers, OnToggleShowFormulas and SwitchUiTheme("Neon"). For SetCopyMarquee I pass null for both arguments. The intent is still "no marquee". I should check what the second parameter means and make sure null is valid there and actually clears the marquee, not leaving half of it drawn.

Other callers of OpenAsync and SetCopyMarquee in the project probably need the same fix, so I'll search for them. The first check is that the project builds. After that, a test or manual pass should confirm three things. The CSV button still opens only a CSV file as a new workbook. Deleting the sheet that holds the current copy source clears both the clipboard state and the marquee, so a later paste doesn't target a removed sheet. Both toggles still render and switch state.